When one monthly schedule is not due yet, the service skips every schedule file after it in that pass, so reports that are due run late. When the service runs under mono-service instead of the Windows service manager, files in its own data folder are probably rejected by the folder check. Both should work on either host.

Inside the monthly branch, when the computed date dt is later than DateTime.Now, the code runs break. Its own comment says this leaves the outer foreach over schedule files, not just the current schedule. Any file listed after a not-yet-due monthly schedule waits a whole pass. Using continue moves on to the next file, which is what "not due" should mean. Flagging and then breaking later would add state without any benefit. The day loop that follows, from dt up to dt.AddMonths(1), is not touched.

The folder check trims '\\' and appends a literal backslash to baseDir. On a Unix host, GetFullPath returns '/' separators, so the StartsWith comparison likely fails for every real file. I want to trim both '\\' and Path.DirectorySeparatorChar and append the host's separator. On Windows this gives the same result as before. The trailing separator still keeps a sibling folder with the same prefix from matching. The backslashes inside the combined path still need a look on mono. Tests should cover three things: a monthly schedule that is not due, followed by a due file that still runs; a file inside the folder being accepted on the running host; and the sibling-prefix folder being rejected.